Three places that delete catalog rows for a given subfolder take the set ID in as an argument, but the query they run uses the class's stored set ID instead. When a caller passes a set different from the one stored on the object, rows at stage '0' or '1' are removed from the wrong set, and the intended rows stay. This applies to both the Catalog and Catalog_Temp branches, and to the file-name and store-name variants alike. Each delete should act only on the set the caller asked for. The comments beside these queries should say the same.

Each of the three delete routines builds its statement by string concatenation. SetNameID is written straight into the text, while SubFolder and either Filename or StoreName are bound to the positional ? markers. The value written for SetNameID today is the field lngSetID, even though each routine receives an lSetID parameter. The comments say this outright: "from the field lngSetID". So the parameter is ignored for the one column that scopes the delete to a set, and the result depends on whatever the field last held. A caller working on several sets, or calling before the field is set, gets rows deleted from another set or gets nothing deleted.

The fix I want is to use lSetID in all six concatenations, in both the IsOneLocation branch for [Catalog] and the else branch for [Catalog_Temp]. I also want the three comments to name the parameter, so they stop describing the old behaviour. One other route is to copy lSetID into lngSetID before the query is built. I reject it because it changes object state as a side effect of a delete, and other code probably reads that field. Another route is to bind the set ID as a third parameter. That would change the placeholder order and every place that adds parameters, and the positional ? binding is easy to get wrong, so I keep the SQL shape and the bound parameters exactly as they are.

I still need to check the callers of these three routines. I want to see whether any of them relied on the field, for example by passing a placeholder or zero for lSetID and expecting lngSetID to take effect. If one did, that caller has to pass the real set ID. Because the value is concatenated, I should also confirm that lSetID is a numeric type, so the text stays a plain integer as it was with the field. The ProcessStage filter and the subfolder, file name and store name bindings do not change.

A test should load one object with lngSetID set to one value and call each routine with a different lSetID. It should check that only rows with SetNameID equal to lSetID, the matching subfolder and the matching file or store name at stage '0' or '1' are deleted. Rows in the other set and rows at other stages must survive. The test should do this for both the IsOneLocation true and false cases, so that Catalog and Catalog_Temp are each covered.